The Win32 interop helpers for opening audio mixers and wave-out devices, and the tooltip rectangle helper, do not build. The open helpers hand the handle variable to the native open functions by value, even though the native call writes the new handle back. Even if they compiled, callers would get a zero handle instead of an open device. The tooltip helper's reference to an empty rectangle also fails to resolve. The file should compile, and each open helper should return the handle the native call produced, so that mixer and wave-out code works.

Each open helper starts a local IntPtr at its default value, calls the native open (mixerOpen or waveOutOpen), checks the result with MustEqual, HandleWaveOutResult or HandleWaveInResult, and then returns the local or wraps it in SafeMixerHandle or SafeWaveOutHandle. The native functions fill the handle through a pointer, so the declarations probably take it as an out parameter. Passing the variable without `out` fails to compile against such a signature. If some overload did accept it by value, the local would stay zero. Then the mixer's handle wrapper and the wave-out callers would get nothing usable, even after a successful open.

I am adding `out` at all four call sites: the mixer open, the two wave-out opens with and without a callback, and the one whose errors go through the wave-in error table. I am not changing the extern declarations. An out parameter is the usual marshalling for a returned handle, and the checks stay as they are. The handle is read only after the result check passes, so a failed open still throws before any wrapper is built. That matches the comment about MustEqual. I should still confirm each extern really declares the handle as `out IntPtr`.

In the tooltip helper, `Rectangle.Empty` does not resolve cleanly. The name is probably ambiguous or not imported here. I am fully qualifying it as System.Drawing.Rectangle.Empty, the same way the tree-view and window-creation files handle it. The return still depends on `outRect.IsEmpty`, so only a rectangle adjusted to all zeros reports false. A test should open a wave-out device and check that the returned handle is non-zero, and check that a failed mixer open throws before any SafeMixerHandle is created. A build of the whole partial class checks the rest.